The progress-window handling is copied into each grid model. The 2D and 3D analysers each keep their own progress window and their own code to close it, and the 2D one alone has a helper that closes the window and builds an error. Put this in one shared place so every model closes the window the same way on success and on failure.

Right now this 2D class declares its own protected Progress field, its own CloseProgress, and a private Fail(message) that closes the window and returns an InvalidOperationException for the caller to throw. The 3D class has a second Progress field and a second CloseProgress, and it closes the window by hand before throwing "The model has no supports." The abstract base that holds CurrentLoadCase and ApplyLoadCase is the natural home for these. If I only made Fail protected here, the 3D class would still be left with its own field and its own copy of CloseProgress.

So the field, CloseProgress and a protected Fail all go into the base. The base needs using System for Exception. Both subclasses drop their own versions, and the 3D supports check becomes throw Fail(...). The base CloseProgress uses the null-conditional form, which behaves the same as the old null check. Callers here that use Fail or CloseProgress should not need to change. A test should check that a model with no supports throws InvalidOperationException and that Progress is null afterwards.